The DAQ purge code names the scanner's operation modes Measure, CalPurgeDAQ, CalPurgeDUT and Neither, but the shared mode enumeration now used across the device and view-model code calls them Normal, SolenoidCal, SolenoidPurge and Unknown. Because of that, the purge sequencing and the readings-to-mode mapping in this class no longer match the rest of the codebase. Please bring this file in line with the shared naming so that every part of the application reports and requests the same modes. Behaviour and the mapping conditions must stay exactly as they are.

This class does two things with OperationMode. It switches on a requested mode to run a purge sequence, and in Readings2SolenoidMode it turns a solenoid position, a block position and the external-cal flag into a mode. Both still use the old members Measure, CalPurgeDAQ, CalPurgeDUT and Neither. The shared OperationMode enum in Ixbelio.DevicesAsync now defines Normal, SolenoidCal (described as "Calibrate"), SolenoidPurge (described as "Purge") and Unknown. The other DAQ property that derives a mode already returns those members using the same solenoid and block conditions. So the cause is only a naming mismatch.

The fix is to rename the members in place: Measure becomes Normal, CalPurgeDAQ becomes SolenoidCal, CalPurgeDUT becomes SolenoidPurge, and Neither becomes Unknown. Every condition stays as it is. EnclosurePurge with Vacuum gives Normal. PulseSetting with Pressure and external cal, or EnclosurePurge with Pressure and no external cal, gives SolenoidCal. CronaMode with Pressure gives SolenoidPurge. The post-conditions in the switch, such as Vacuum with EnclosurePurge after a measure purge, are untouched. I am choosing not to add an alias or a mapping layer, because the shared enum is the single source and a second vocabulary would drift again.

The shared enum also has Leak, Fill, Purge, Other, Test and PurgeMeasure. Whatever the switch does with unmatched modes is not changing here, but it is worth a glance to check that those new values fall through sensibly. Callers elsewhere that pass the old names also need a check. A test should feed each combination of solenoid, block and external-cal into Readings2SolenoidMode and assert the expected member, with Unknown as the fallback.